At startup, a few interface sounds are never registered: ElectroSparks1, FireLoop, Crow1 and Crow2. Clicks and Escape presses are also not damped right after they happen, so one press can be handled twice. In the Unity editor there is no in-game editor that follows the cheat switch. The sounds should be registered with the other interface sounds. Input should be suppressed briefly after a click or Escape. In the editor, the game editor should be available exactly while cheats are on.

The manager bootstrap gets the InputMgr, SoundMgr, VideoMgr, InventoryMgr and WindowMgr singletons. It registers a fixed list of common interface sounds from Resources/Sounds at volume 1f. ElectroSparks1, FireLoop, Crow1 and Crow2 are missing from that list, so I add them there rather than registering them per location. I also need a component that swallows input for 0.2 s after a click or Escape. It has to run earlier in the frame than InputMgr, so I attach it here to the bootstrap object; its script execution order probably still needs a look.

The game editor should exist only in the editor, as InputMgr's cheat keys do. Its Start reads the full item list, which InventoryMgr loads only on CheatsEnable. So I add the GameEditor component unconditionally under Application.isEditor, set its enabled state from Reg.GetCheatMode(), and listen for both CheatsEnable and CheatsDisable. On either message one handler re-reads the cheat mode. I chose that over adding or destroying the component on each toggle because it is simpler and keeps the component's state.

Edge case: when the game starts with cheats already on, the initial enabled value covers it. Tests should pin down that the new sounds can be played. They should also check that a second click within 0.2 s is ignored and that the editor's enabled state follows each cheat toggle.